The serial messaging class is hard to read and review. Locals carry cryptic or misspelled names (`oo`, `muex`, `lenght`, `prior`, `mttAddr`/`mtnAddr`). The receive parser checks the destination with a raw `(byte)mttAddr == 0` rather than naming the device type. Calls wrap enum values in pointless byte round-trips, and a `ThreadStart` variable is set up lazily for no reason. Clean this up so the code says what it means: which nibble is source and which is destination, what the frame type is, and who a message is for. Nothing on the wire or in the raised events may change.

Right now `analyzeMessage` splits byte 4 of a frame into two nibbles. The high nibble goes into `mttAddr` and the low nibble into `mtnAddr`. It then passes `mtnAddr` as the source and `mttAddr` as the destination to every event-args constructor. The frame type from the top five bits of byte 0 sits in a variable called `prior`, and the payload size sits in `lenght`. Every dispatch branch compares `(byte)mttAddr == 0`, which hides the fact that it is asking "is this addressed to the central unit". I want the names to carry that meaning: `srcType` for the low nibble, `dstType` for the high one, `frameType` and `length`. `srcType` and `dstType` match the names the header-parsing class already uses for the same bit fields. Before I compare against `ABDeviceType.CENTRAL_UNIT` instead of 0, I need to confirm in the enum that `CENTRAL_UNIT` really has value 0. Otherwise the dispatch silently changes.

The `ThreadStart QuTh = null` local is declared fresh on every call and assigned only inside an `if (QuTh == null)` that is always true. The caching does nothing. I'll pass the anonymous method straight to `new Thread(...)`. I keep the explicit empty parameter list, `delegate() { ... }`, because a parameterless `delegate { }` would convert to both `ThreadStart` and `ParameterizedThreadStart` and the call would be ambiguous. The closures still capture `data` and `srcAdd` the same way, so the queued parameter-read and relay messages stay the same.

Across the command methods (`readStoredCommand`, `readAssigned`, `SearchABIR`, `searchABIr`, `writeParameters` and the stored-command writer), arguments like `(ABDeviceType)((byte)ABDeviceType.CENTRAL_UNIT)` cast an enum to byte and straight back. Passing the enum member directly gives the same value. In the stored-command method, the `mittente`/`destinatario` int locals exist only to be cast back again. I'll drop them in both branches and use the enum members. For the else branch I have to make sure the rest of its body doesn't still refer to those locals, or it won't compile. When I build `dstType`/`srcType`, the intermediate `(byte)` cast is also unnecessary. A masked and shifted nibble is always 0–15, so converting the int result straight to the enum produces the same value.

The rest is renaming with no semantic weight. In `enQueueTh`, `oo` becomes `param` and `muex` becomes `msg`. `muex` also becomes `msg` in `sendFirstInQueue`, including the retry path that checks `tries < 3`. The receive loop's `lenght` becomes `length`. A stray double semicolon in `writeParameters` goes. I'm deliberately not touching control flow, locking around `queuesLock`, or any queue, timing or retry behaviour. Mixing a behaviour change into a readability pass would make both harder to review. The same spirit applies to the sibling classes touched alongside: redundant casts in the header parser, a needless block in the CRC builder, `? true : false` ternaries, and the `-32768` literal becoming `short.MinValue`.

Edge cases are about equivalence, not new inputs. The short-message guard still returns early and logs as before. The `length` bounds (2, 12, 5, greater than 7 and less than 26, 4, 9) and frame-type constants stay the same. The `dataList[0] == 0x3d` ack check and the `relayFrameProgrammazione` and `_sleepEngaged` gates are also unchanged. Renaming `lenght` inside the receive loop must not collide with anything else in that scope. I'll check that, since `analyzeMessage` has its own `length` now.

A test should pin down that behaviour is unchanged. For a set of frames covering each branch, it should check that the matching event fires with the same source type, destination type, length, frame type and payload as today. A frame whose destination nibble is nonzero should still fire none of the specific events. The command methods should still enqueue byte-for-byte the same messages. The "found unit" and commissioning-relay paths should still queue their follow-up parameter message for the right address.